Two spots in the code are hard to read. The depth calculation filters elements by a bare category number, -2001320, and only a trailing comment says it means structural framing. The datum-extent adjustment wraps `g` in casts to `DatumPlane` that add clutter. I want both spots to say what they mean while behaving exactly as they do now.

In the depth loop, each element's bounding box only counts if `ed.Category?.Id.Value` equals -2001320L. The comment "Armazón estructural" is the only clue to what that number is. It is the value of `BuiltInCategory.OST_StructuralFraming`, so I compare against `(long)BuiltInCategory.OST_StructuralFraming`. That keeps the comparison in `long`, matching `ElementId.Value`, and uses the API's own name. I keep the null checks on `bd` and `Category` as they are, so elements without a bounding box or category are still skipped. The resulting depth, including the +0.5 and the 3.0 floor, should not change.

In the datum loop, `g` is cast to `DatumPlane` before `GetCurvesInView` and `SetCurveInView`. I drop those casts. That is only valid if `g`'s declared type already exposes both methods, probably `DatumPlane` or a subclass such as `Grid` or `Level`, so I still need to confirm the enumeration's type. The horizontal skip and the `lowTop` flip stay as they are. A regression check should show the same depth and the same extents as today on a model with beams and sloped datums.